Several local variable names in the LightBat AI code don't match what they hold, which makes the flight and raid logic harder to read and review. Examples are "appetiteHeight" for the clamped cruise height, "usesApparatusFlightTarget" for a check that also covers flying to a light or a raid flashlight, and "batmite" for a raid member. They should be renamed to say plainly what they mean. Behaviour must stay exactly the same.

In the flight update, the value from ClampFlightHeightForObstacles(GetCruiseHeight()) is stored as appetiteHeight, but it is the obstacle-clamped cruise height added to agent.nextPosition.y. Nothing about appetite is involved, so cruiseHeight fits. The boolean usesApparatusFlightTarget is true for FlyingToLight, FlyingToRaidFlashlight, FlyingToHeldApparatus and FlyingToDroppedApparatus. Only two of those involve an apparatus, and the name misleads anyone reading the syncedFinalClimb branch. flyingToTarget covers all four without implying more. In the raid-ending loop, batmite is an unclear name for an element of raidMembers, and member says what it is.

These are purely local renames, so the conditions stay exactly as they are. That includes the null, self and isEnemyDead checks and the Mathf.Min that only pulls nextFlashlightRaidAllowedTime earlier, to Time.time + 1f. I'm keeping the state set and the existing comments unchanged. Renaming the states themselves or pulling the condition into a helper would widen the scope for no gain. The burn-dissolve code elsewhere gets the same treatment: the emissive names become body names to match the AppliedBodyCount and BodyMesh fields they feed, and the threshold names say what they measure. The comments that mention the old names have to follow. No test should change, because behaviour is unchanged. Existing flight, raid and burn tests passing as before is the check, and a compile confirms no stray references remain.